Many Unity Instantiate calls across the game code still cast their result back to the prototype's type, with either "as" or a C-style cast. Modern Unity already returns the prototype's type from Instantiate, so these casts are noise. Clean them up so spawning code reads simply and consistently, with no change in behaviour.

In this file, two calls cast what Instantiate returns. The menu toggle spawns menuPopupPrototype at (0, 0, 55) and casts the result "as MenuPopup" before storing it in currentFullScreenPopup. CreateLot casts lotUIPrototype's clone "as LotAreaUI". The generic Instantiate overload returns the same type as its argument, so both casts are redundant, provided the prototype fields are declared with those types, which I expect they are. I'll drop the casts and keep the arguments unchanged. I won't add explicit generic type arguments or rework the spawning, since type inference already covers this.

The same pattern appears in many other popup, roulette and tutorial-arrow spawns, so those files need the same cleanup. One case needs care: the build-select code assigns a clone to an Object field and then casts "as PopupBase". There the cast at the use site has to stay, and only the redundant one on Instantiate goes. Likewise the HatPopup downcast after assigning to currentFullScreenPopup stays. I have no real test to write. The project has to compile, and popups and lots should still spawn at the same positions.